The app has two category types: the one from PuCommon.Model.Categories (PuCommon's category model) and ZaltaVan's own PuCategory. The chart extension wrappers and several library view models still depend on the PuCommon one. We want one category type across the library view models so the PuCommon dependency for categories can go and the views stop mixing types.

Today InsertPuExtensionCharts keeps its HorizontalCategory as a PuCommon.Model.Categories.PuCategory, and Initialize takes that same type. The caller builds it from the extension's Id and Name. ZaltaVan.Model.PuCategory already exists but holds only Name and IsChecked, so it cannot stand in yet. I'm giving the ZaltaVan type an Id and a (string id, string name) constructor. I'm keeping a parameterless one so existing uses that set Name through the setter probably still compile. I'm making Id get-only, since a library category is known by its id and shouldn't be renamed under it.

With that in place I can switch the property, the Initialize signature and the construction site to ZaltaVan.Model.PuCategory. I'll also drop the PuCommon.Model.Categories using from the other view models, plus the stray PuCommon.Library using in one of them. Anything else that reads Id or Name off HorizontalCategory still needs a look to confirm it works with the new type. A test should create a category through the two-argument constructor and check that Id and Name round-trip. It should also check that the chart wrapper exposes the same instance as HorizontalCategory.